When the ballista or a wall item is rotated by dragging past its yaw or pitch limits, it shows the out-of-range angle for one frame before snapping back. Players see a visible overshoot. The limits should hold in the same frame. Separately, defenders should cope quietly when their target disappears. An archer should not register damage after its target is destroyed. A ballista whose enemies are all gone should keep running without printing anything to the console.

In rotBallista, and in the same way in wallItem, the mouse delta is added to absEuler and written to transform.eulerAngles before the yaw is held to within 111 degrees of the start and the z pitch to 20 below or 50 above. So the clamped value only shows up on the next frame. The existing tests encode this: a frame at (0, 180, 165) for the ballista, or 150/150 for the wall item, comes before the clamped (0, 111, 50). Deleting the early assignment and doing a single assignment after all the clamps fixes both scripts. Adding another assignment at the end would also work, but it would still write an unclamped rotation first for no reason. I rename the ballista test, since "from the next frame" no longer describes the behaviour, and drop the intermediate assertions in both it and the LevelTests counterpart.

For targets that vanish, I extend the existing tests rather than add new ones. In the archer test I keep a handle on the enemy it turns to face at 270, destroy it, run another 0.1 s, and assert that archer.damage stays 0. In the ballista firing test I redirect Console output to a StringWriter, destroy every object tagged "enemy", run 5 s, and require the log to be empty. The fixes themselves probably sit in the archer and ballista targeting code and still need a look there. The tests should pin down both the absence of damage and the absence of any console output once the targets are gone.